Phase calibration coefficients can end up assigned to the wrong port pair, or the lookup can go out of range. This happens when the port-pair list is not in enum order starting at zero. Each pair should get the phase-delta values that sit at its matching position, whatever pairs are present and in whatever order.

The loop walks `portPairList` and, for each `PHASE_CAL_PORT_PAIR_INDEX`, reads `phaseDeltaList[(int)portPairIndex]`. That treats the enum's numeric value as a position in the phase-delta list. The existing comment already says this is only right when the pairs come in enum order starting at zero. If the list skips a pair, starts higher, or is ordered differently, the values land under the wrong dictionary key, or the index exceeds the list's bounds. The two lists are meant to be parallel, so the correct key is the pair's position in `portPairList`.

I'll index with `portPairList.IndexOf(portPairIndex)`. A running counter would also work. `IndexOf` keeps the change to one line, and the lists are small, so the linear search costs little. One edge case: if `portPairList` held the same pair twice, `IndexOf` would return the first position both times. But `coefficientListDictionary.Add` would already throw on the duplicate key, so that case never gets this far.

I'll replace the stale comment with one that explains the parallel-list relationship. I still need to check that callers really build `phaseDeltaList` in the same order as `portPairList`. A test should pass a non-contiguous, non-zero-based pair list and assert that each pair's coefficients match the values at its position.